One-to-one sub tables that are declared without an explicit foreign key are not linked to their main table. An example is the KPI table under MbMenuRangeKpiRepo, where ES_MbMenuRangeKPI carries the main table's key MRId. Because no link is found, anything that depends on the parent–child relationship cannot find the related row. Such a sub table should be treated as joined on the main table's key when it holds all of those key fields under the same names.

Right now `FkOf(sub)` only searches `m_fks` for a declared foreign key whose Sub matches and that is not self-referencing. When none is declared it returns null. That is the case for a One2One sub whose row simply reuses the main table's primary key. Callers that build key filters, for example `KeysWhere` taking an `FkInfo`, then have no key mapping. I don't want to invent a relationship for every sub table. I also don't want to force every repo to declare the foreign key by hand. So I'll add a fallback only after the declared lookup fails. It fires when the sub is registered in `m_subs` with `Enum_RelaType.One2One`, the main table has at least one key field, and every key field name exists in the sub's `Flds`. I check that with lowercased names, which probably matches how `Flds` is keyed; that still needs a look.

The synthesized `FkInfo` maps main to sub with identical `Pks` and `Fks` arrays and `OnDelete = none`. That way it doesn't accidentally drive cascade or restrict behaviour. `FksFrom` still reads only `m_fks`, so deletion paths that enumerate children don't pick this up. I'm leaving that as it is. Declared foreign keys still take priority through the `??`. Edge cases are a sub missing one of several composite key fields, which returns null, and a One2Many sub, which is ignored. A test should pin down the MRId case resolving to a shared-key link. It should also confirm that a partial key match and a declared foreign key both keep their current behaviour.